With a Topaz SigPlus pad in use, the stroke string never gets created, because the control only checks the mouse picture box for an image. The sized JPEG export also ignores the pad and always encodes the picture box. Both should return the pad's signature when a pad is active. Separately, the save and export calls accept any path from page script and write wherever it points. Those files should only ever be written inside a configured SignatureFolder setting, or the user's temp folder if none is set. Repeated drawing and saving should also stop leaking GDI objects.

Right now `CreateStrokeString` only calls `SaveImage` when `GetPictureBox().Image` is not null. On a pad the signature lives in the SigPlus control, not the picture box, so the picture box image is probably null and `StrokeString` is never set. The sized save path, probably `SaveImageWithSize`, has a similar gap. It sets the picture box background to white and resizes `GetPictureBox().Image` regardless of mode, so with a pad it either encodes the wrong image or fails.

I'll make the guard in `CreateStrokeString` also pass when `usingSigPlusTablet` is true. In the sized save, I'll pick the source image with the same flag: `GetSigPlusImage()` for the pad, and the picture box image otherwise. I'll only touch the picture box background in mouse mode. I'm keeping the existing `ResizeImage`, `Transparent2Color`, JPEG encoder and quality 20 rather than adding a second pad-specific encoder. That way both modes produce identical output formats, and the stroke string on a pad should equal what `SaveImage` returns.

While I'm in there, I'll fix the resource handling. The code reassigns `bmp1` to the result of `Transparent2Color` and never disposes the resized image or either bitmap. The mouse-move handler also allocates a `Pen` on every move with the left button down without disposing it. I'll wrap the resized image, the intermediate bitmap and the converted bitmap in `using` blocks, and the pen too. One thing to check is whether `Transparent2Color` returns a new bitmap or mutates and returns its argument. If it returns the same object, both usings dispose it twice. Bitmap disposal tolerates that, but I want to confirm before relying on it.

For the file paths, `SaveMouseSignatureToFile`, the SigPlus image save and `ExportSigFile` all pass the caller's string straight through. I'll route them through one helper that resolves the name against a base folder. The base comes from `dllConfig.AppSettings` key `SignatureFolder`, falling back to `Path.GetTempPath()`. The helper normalizes both paths with `GetFullPath`, trims and re-adds the trailing separator so a sibling like "Temp2" can't match "Temp", and compares prefixes case-insensitively. If the resolved path is outside the folder, it throws. `Path.Combine` returns a rooted argument unchanged, so an absolute path inside temp (as `GetTempFileName` produces) still works, and relative names land under the folder. Each caller already has a try/catch, so the throw goes to the same error handling as any other save failure instead of escaping to script. I'd rather reject a bad path than silently rewrite it, because rewriting would hide mistakes from the page author.

Edge cases: a `..` segment is collapsed by `GetFullPath` before the comparison, so it is caught. A configured folder given as a relative path resolves against the process's current directory, and that probably deserves a note in the config. If the folder setting is missing, the `?.` and `??` fallback covers it.

Tests should pin down four things. The first is that a sized save keeps the aspect ratio: 120 by 100 requested from a 240 by 128 signature should come out as 120 by 64. The second is that saving to a path under the test's base directory leaves no file there, while the temp-file saves still produce a 240 by 128 JPEG. The third is that under the SIGPLUS_TABLET mode, `CreateStrokeString` followed by `GetStrokeString` equals `SaveImage`. The fourth is that the existing pad save and export tests still write their temp files, now that those files go through the folder check.